The search screen for election boards (mesas) has date fields for a start and end date, but searching ignores them. Users need to narrow results to boards whose election was created within a chosen date range, with both ends included.

The search routine builds an NHibernate criteria. It adds a Nome restriction through RestrictionsEx.AdvancedLike when the name box has text, and combo-box filters such as PublicadoComboBox, where index 0 means no filter. DataInicialTextBox and DataFinalTextBox have no part in the criteria yet. I add a Restrictions.Ge on DataCriacaoEleicao for the start date and only apply it when the box is not empty, so either bound can be used alone.

For the end date I use Restrictions.Lt against DataFinalTextBox.Date.AddDays(1) and not Le against the date itself. DataCriacaoEleicao probably holds a time of day, so Le would drop records created after midnight on the last day. I still need to confirm that the property name matches the mapping and that .Date returns a midnight value. A test should pin down that a record created late on the end date is returned, a record created the next day is not, and each bound works when the other is empty.